Several namespaces have moved. Network, logging, errors, events and parts of gameplay now sit under Assets.Model instead of Assets.Model.Base, and the JSON helpers now live in Assets.Serialization instead of Json. This file and its neighbours still import the old names, so they no longer compile against the relocated code. The imports need to match the new layout.

This file, in the Assets.Model.Base.Gameplay.Login namespace, imports Assets.Model.Base.Network.GameServer and its Dto sub-namespace, Assets.Model.Base.Common.Logging, and Json. It also imports Assets.ExcludeFromStubGeneration. Those namespaces have moved: network and logging to Assets.Model.Network and Assets.Model.Common.Logging, and JSON to Assets.Serialization. I only need to rewrite the using directives. The ExcludeFromStubGeneration import probably has nothing left to supply here, so I drop it. The map, ratings and loyalty-program imports stay on Assets.Model.Base because those types have not moved.

Sibling login commands need the same update. Their code refers to Dependencies.Build.BuildSettings, which becomes Build.BuildSettings. Every other file that still names the old namespaces needs a look as well. A namespace alias would keep the old names working, but it hides the move, so I only use one where a file leans on the Json prefix. The real check is a clean compile. After that, serialization of the login DTOs should be exercised to confirm the attributes resolve from Assets.Serialization.